Notification names such as "Notify_PlanetAniEnterStart" are typed as raw strings at every listener registration and removal. A typo compiles but silently never fires. Listeners should refer to one shared definition of each notification name, owned by the class that posts it.

The black hole object registers for "Notify_PlanetAniEnterStart" in OnAwake and removes that listener in OnDestroy, both times with a string literal. The same literal appears in several other listeners, and the planet code presumably posts it. Nothing ties these copies together, so a misspelling in any one of them breaks that listener with no error. The fix is for the owning class, GOPlanet, to expose the name as a constant, and for every listener to use it. A per-listener constant or a global string table would keep the names scattered or cut off from their sender. The ship and skill notifications, and the skill keys, follow the same pattern.

In this file both the add and the remove have to use the same GOPlanet constant so that removal still matches registration. The constant's value has to equal the old literal exactly, because other subscribers or posters may still use the string for a while. Anything that posts this notification probably needs a look too. A test should post the notification through the constant and check that OnNotifyPlanetAniEnterStart fires, and that it no longer fires after the object is destroyed.